The logger can deadlock or corrupt its queue when several threads log and flush at once. The logging path and the flush path guard the same in-memory queue with different lock objects, and they take the cross-process file lock in a different order. Fatal entries also wait in the queue instead of being written at once, as warnings and errors are, so the most important messages can be lost if the app dies. Both need fixing.

Today the logging method takes `lock (logQueue)` and enqueues entries. It then calls `FlushLog` when the queue reaches `queueSize`, when `DoPeriodicFlush()` says so, or for `WARN_LEVEL` or `ERROR_LEVEL`. `FlushLog` first takes the named `IpcFileLock` and only then `lock (lockObj)`. So the queue is guarded by two different monitors: a direct `FlushLog` call from one thread can drain it while another thread enqueues under `logQueue`. The lock order is also inconsistent. A logging thread holds its monitor and then asks for the file lock, while a flushing thread holds the file lock and then asks for `lockObj`. Once both paths use one monitor, that order has to be the same everywhere or the two threads can block each other.

I'll make `lockObj` the single in-process lock and always take it before the IPC lock. Monitor locks are reentrant, so `FlushLog` re-entering `lockObj` from inside the logging method is fine. The cost is that other threads in this process wait while we wait on the named lock, which has a 5000 timeout. That is acceptable for a logger. Swapping only the lock object would still leave the wrong order in `FlushLog`, so both parts have to change. Any other place that still locks on `logQueue` needs a look. I'll also add `FATAL_LEVEL` to both flush conditions and update the comments.

Tests should check that a fatal entry is written right away, and that concurrent logging and explicit flushing finish without hanging or dropping entries.